Several game-specific slot components, including Game197 and others such as Game57, Game91, Game144 and Game166, no longer build against the current shared engine and base-class code. They import namespaces that are gone or unused. Some reach the container through members that do not resolve: `Container`, or an unclear `von`. One uses `BaseReelsEngine`. The Game197 bonus flights call the collect helpers with parameter names that no longer exist. These games should compile again with unchanged behaviour. The multiplier, credit-prize and activator-sum flights must keep their custom offsets and animation states.

The Game197 component builds the bonus-collect sequences. Credit prizes fly from each prize position to the activator, the summed prize flies from the activator to the HUD, and the multiplier flies from the top row of the activator's reel to the HUD. In each case a vertical offset of twice the symbol height keeps the flying object from passing over the bolt. The multiplier picks "anim_12" or "anim_2" depending on whether a running free-spins session has "12" in its name. The code that sets up these flights has drifted from the helpers it calls, and the file no longer compiles.

There are three kinds of breakage. First, the lazy `TotalWinController` getter uses `this.Container`, and the sibling files use `von`. Neither resolves, and the field these components use for the service container is probably `_container`. Second, the multiplier path asks `this.BaseReelsEngine` for `GetReelByPosition` and `GetPosition`, while everything else in the file already goes through `_reelsEngine`. Third, the collect helpers changed shape. `CollectFromIconToIcon` now seems to take its offset as `startOffset`, not `customOffset`. The icon-to-HUD flight with an offset appears to have become a separate `CollectSceneOnIconToHudWithCustomOffset` overload. That overload takes the offset as a positional argument after the value and names the animation state `featureFlyState`, not `animationName`. On top of this, many `using` directives point at namespaces that are no longer referenced, some perhaps no longer present, such as Game207, ChipsChallenge, Game18x, vibration, statistics and the server service namespace. Each of these is either an error or noise.

I am adapting the call sites to the current helpers instead of bringing back the old parameter names or adding shims on the base class. The other games share those helpers, and one game should not reshape the common API. For the HUD flights I will use the offset-taking variant and drop the plain `CollectSceneOnIconToHud` call with extra named arguments. The `true, false` flags stay in the same order, and the state string moves to `featureFlyState`. Swapping `BaseReelsEngine` for `_reelsEngine` is the consistent choice because the same method already takes `activatorEntity` from `_reelsEngine`. I still need to confirm that both refer to the same engine, so that the multiplier keeps its top-row start position.

The details matter most in the multiplier path. "anim_12" only applies when free spins are running, the event is not "started", and the name contains "12". That check does not change. I only need to make sure the string now reaches the parameter that actually selects the fly state. For the activator-sum flight, "anim_out" has to land in that same slot. If the new overload puts the offset at the start of the flight instead of the target, the visual path could shift. I will check its signature rather than assume. `PrizeWins[PrizePositions.IndexOf(reelPos)]` is left alone.

For the unused imports, I will remove them file by file, the same way in every listed game, and only where nothing in the file still uses them. The Game57 file needs two extra imports, `Solrivex.Machines.Slots.GameComponents` and `reelengine.pcl`, because it uses types from them. The other affected files not listed here probably need the same container rename and import cleanup, and I still need to look at them.

These components have no real unit coverage, so the first check is that the solution builds. After that, a test or manual run of the Game197 bonus should confirm four things. Prize amounts fly to the activator with the offset. The sum leaves the activator in "anim_out". The multiplier starts from row 0 of the activator's reel and plays "anim_12" only in a running "12" free-spins session. `TotalWinController` resolves without a null reference.